The guild chat card-request cell is hard to read and maintain. Its refresh and tooltip logic keep the results in locals named flag, flag2, value2 and num, so anyone touching the donate button or the daily-donation tooltip has to trace each one back to its source to learn what it means. The locals should be renamed to describe what they hold: whether the request is the player's own, how many cards are owned, whether donating is allowed, and the daily donation cap. Behaviour must stay exactly the same. The same cleanup is going on in other UI classes.

The refresh path of ElementGuildChatCardRequest does several things. It compares the local account's playerId against _cardRequest.playerId and stores the result in flag. It looks up the owned count of the requested hero's card in the inventory and stores it in value2. It asks GuildManager.CanDonateCardToMember and stores the answer in flag2. The tooltip code reads guildCardDonationsMaxPerLevel_Daily at the account level and stores it in num. Each of these drives visible state. flag picks backgroundColorMine or backgroundColorOther and hides the donate button. value2 feeds the owned-count text and gates interactability. flag2 chooses between donateTextAllowed and donateTextDisabled. num becomes the "valueRight" replacement in the tooltip. None of these names say any of that.

No behaviour is wrong here. The cost is readability: the comments already explain meaning ("value2 stays 0 on your own request…") because the names don't. So I'll rename flag to isMyRequest, value2 to numOwned, flag2 to canDonate and num to maxDailyDonations, and update the comment that mentions value2. Once it reads "numOwned stays 0 on your own request or when the card isn't in the inventory", the comment makes sense without any cross-referencing.

I could go further. The repeated ClientMetagameNetworkManager.SubManager<GuildManager>.inst and PlayerAccountManager lookups could be hoisted into locals, or the donate gating pulled into a helper. I'm not doing either. Hoisting changes evaluation order and the number of lookups, and I'd have to check that nothing in between mutates the managers. A pure rename carries no such risk, and it matches what is happening in the sibling classes: ElementGuildChatJoinRequest's flag becomes canHandleJoinRequests, and ElementEvent's num/num2 become neededLevel/neededChampions. Keeping to renames keeps the review trivial.

The edge cases are the ones the current logic already has, and I must keep them intact. numOwned has to start at 0 and only be written by the out parameter of TryGetValue. The !isMyRequest short-circuit has to stay first, so the lookup never runs on your own request and Donate stays disabled. The interactable expression still needs all three of numOwned > 0, canDonate and the not-being-processed check. buttonDonate.disabled still mirrors !interactable. The daily cap is still indexed directly by accountLevel, so the tuning table still needs an entry for every level. I'm not adding a bounds check, because that would change behaviour, and this change is meant to be name-only.

Nothing outside this class needs to change for it. All four names are method locals, so no serialized field, inspector binding or public API is affected. The replacement dictionary keys "valueLeft", "valueRight" and "countdownTime" stay as they are. They are probably referenced by the localized tooltip text, so renaming them would break the tooltip. I'll also check that no other local in the same scope already uses one of the new names.

There is no logic to test that is new, but a test should pin down the existing behaviour so the rename is proven inert. On your own request, the mine background shows, the donate button is inactive and the owned count is hidden. On someone else's request where the card is owned and donating is allowed, the owned text shows "owned of max allowed" and Donate is interactable with the allowed label. With zero cards, or with a donation already in flight for that requester, Donate is not interactable. The tooltip's valueRight should equal the tuning value for the account's level.